The scripted console host that drives the game's UI can call methods, click, type, toggle, slide, press escape and wait, but it cannot move a pointer. That means a test cannot drag a desktop window by its header, resize it with its grip, or check that hovering a desktop app icon brings up its tooltip. I want the console to support dragging a view field by an offset and hovering a field on or off. A hover should report whether a tooltip is shown and what it says, so that window moving and resizing and tooltips can be covered by the existing console-driven tests.

The host reads commands line by line and dispatches on the first word. Click finds the target with Member, gets the GameObject with Node, builds a PointerEventData and calls OnPointerClick on every component that implements IPointerClickHandler. There is no route to IBeginDragHandler, IDragHandler, IPointerEnterHandler or IPointerExitHandler. So the window header's move logic, the resize grip and the tooltip component never run under test. I'll add two commands to the dispatch switch and to the usage line printed at startup: drag View.field dx,dy and hover View.field on|off.

For drag I'll follow the same pattern as Click. I'll parse the offset with the existing Convert helper into a Vector2 and build one left-button PointerEventData. I'll send OnBeginDrag to every begin-drag handler, set pointer.position to the offset, and then send OnDrag. I'm assuming the handlers measure movement relative to where the drag began. Begin therefore sees position zero, and the drag sees the offset, so the offset works as a relative move without my having to work out the object's screen position. That needs checking against how the header and grip actually use the pointer. If they read delta instead, I'd have to set that too. I'm leaving out OnEndDrag for now because the existing handlers probably don't need it, though that's worth confirming. If Member returns null or the offset doesn't parse, the command does nothing.

For hover I'll call enter or exit on the matching handlers. Then, if the node has a UITooltip, I'll read its private _panel field by reflection and print "tooltip shown: " followed by the first TMP_Text text under the panel (including inactive children), or "tooltip hidden". Reflection is a bit fragile, but it means UITooltip doesn't need a public surface just for the host. The command indexes args[1] directly, so a missing on/off argument will throw the same way toggle does today. I'll keep it consistent with toggle rather than add a special check.

The tests should pin the geometry and the tooltip. After opening Notes, dragging the header by 100,-50 and then the resize grip by 100,-50 should leave "window Notes: open, focused, at 324,-210 size 1572x762" in the desktop report, which checks move and resize together. Hovering DesktopController.App_Store on should report "tooltip shown: Store", and hovering off should report "tooltip hidden".